When a sound download fails, for example with a 404, whatever was written at the target path stays on disk. Later calls for that sound then treat the error body or partial file as the cached sound. A failed download should leave nothing behind, so the next call tries again.

The download coroutine writes the response to `filePath`. On a non-success result it only logs the error and keeps the file. The caller then loads from disk whether or not the download worked, so the first call ends in the load's error path with a null clip. That part is fine. The trouble is the next call. The caching logic probably only checks whether the file exists, so it skips the download and keeps loading the bad file. Deleting `filePath` in the failure branch is the simplest fix. It keeps "file exists" meaning "good download" and needs no change to the cache check or any extra state. `File.Delete` does nothing when the file is absent, so a failure that wrote nothing is covered too. I also need to update the comment at the call site.

A test should serve a real 404 from a local listener and check that the callback gets null. It should then call again with a working source for the same file name and check that a real clip loads, which shows a fresh download happened.